The promotion test stops once the show's title scene "Scene_OM_Match_Title" has loaded, so nothing checks that the title sequence actually moves on to the show's matches. The test should carry the flow through to the first match scene, "Scene_FP_Match_Normal". That way a break in the handoff from the title to the match gets caught.

Today the test confirms the promotion prompt with LeftArrow and Return and then runs "Scene_OM_Match_Title", and that is where the flow ends. The title scene's parts are scene objects, not things spawned by code, so in the test harness they don't exist unless I create them. Without them, OM_Match_Title probably has nothing to drive, and the scene can't advance. I'll spawn a Guide with its button sprite, text sprite and scrolling UILabel. I'll also spawn the four UISprite parts: Obj_Title, Obj_Event_Month, Obj_Event_Open and Obj_MatchMode. Then I put OM_Match_Title on a "Scene_Manager" object and run "Scene_FP_Match_Normal".

I could load the real scene asset instead, but the test already builds scenes by spawning objects by path with Spawn, so I'll follow that pattern. The exact set of parts OM_Match_Title looks up still needs a check against the component. What the test should pin down is that the title scene hands off to the normal match scene without throwing.